Tests that start a phone leave the previous app's live cloud connection running. It outlives the test or a restart, so later tests can get pushes meant for a stale app. Starting a phone, or ending a test, should behave like switching the phone off first.

Right now StartPhone just calls Phone.Start(), and Dispose only deletes DataDir. The login page keeps a hub connection to the cloud. Nothing stops it when a test starts a fresh phone or finishes. So the old page's connection probably stays subscribed. A later alarm test, which waits for "报警 (n)" and listens on MessagingCenter for "Analog", could then see a duplicate or stray push. That test should also print the screen when it fails; making the Assert.True call pass the screen as its message does that.

I'll model it as the phone being switched off. Before starting a phone and in Dispose, I look up Application.Current's MainPage navigation stack. If its first page is a LoginPage, I call StopHubAsync and block on it. Blocking is fine because these are synchronous test helpers. The null-conditionals cover the case where no app is running yet. I still need to confirm that StopHubAsync can be called twice safely.